The JSON-wrapper model classes implement Equals with a case-insensitive comparison, but GetHashCode is case-sensitive. Two wrappers whose JSON differs only in letter case count as equal yet may hash differently. That breaks dictionaries and hash sets. Equality and hashing should agree across all these wrappers.

Equals here compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So equal objects can produce different hashes. The existing comments even say so.

I could make the hash case-insensitive, for example through `StringComparer.OrdinalIgnoreCase`. But JSON string values and keys are case-significant, so text that differs in case is really different data. Making Equals ordinal is the more honest fix. Equals then agrees with the existing hash and the hash needs no change. I drop the comments that describe the mismatch.

Whitespace and key order still count, because the comparison stays on raw text against the other side's `ToJson()` output. The same fix applies to every sibling wrapper class that follows this pattern. A test should check three things. Wrappers differing only in case are now unequal. Identical texts are equal and have the same hash. Null input returns false.